The recursive file-listing code in getFileListing is hard to read. The directory loop uses a variable called subSubDir, the file loop reuses the names subDirs and subDir for files, and a temporary FileSystemObject is declared outside the loop for no reason. Clean up the naming so it reads correctly, with behaviour left exactly as it is.

Right now getFileListing stores its directory enumeration in a variable named subDirs. It walks that with a loop variable called subSubDir and skips reparse points (symlinks and junctions) before it recurses. It then reassigns subDirs to the results of Directory.EnumerateFiles and loops over those with a variable called subDir. So a file path carries a directory name. The code also declares a FileSystemObject named listObj, sets it to null outside the loop, and assigns it each time round only to add it to fileList. None of this is wrong, but the names mislead the reader.

I'll rename the shared enumerable to entries, since it holds both directories and files in turn. The loop variables become subDir and file, and the FileSystemObject is built inline in the Add call. Keeping one reassigned variable rather than splitting it in two keeps the change small. Nothing else changes: the reparse-point check, the recursion arguments, the every-100 progress check and the try block all stay the same, so the existing listing results should come out the same.